The background grid and the glow pulse rely on numbers copied from the window's XAML. The grid is drawn for a 910 by 610 area, and the glow starts its pulse at 0.38, which repeats its resting opacity. If someone resizes the window or adjusts the glow's opacity in the markup, the grid no longer covers the window, or the pulse jumps at the start. Both should follow whatever the window and the markup actually say.

In Arrive, the grid loops run from 0 to 910 and 0 to 610 in steps of 46, and every line is drawn to the full 910 or 610 extent. These literals repeat the window size. The glow's DoubleAnimation also starts from a literal 0.38, and the comment says that value is the resting XAML opacity so the animation starts without a jump. Both are duplicated facts that drift quietly when the XAML changes. I'll bound the loops and set the line extents with the window's Width and Height. I'll start the animation from Glow.Opacity, so it always starts at the current value. I'm keeping 46 as the step, 0.62 as the peak and 3.2 seconds as the duration, because those are design choices, not copies of other values.

Width and Height are doubles, and the int loop counters compare against them without trouble. One edge case: they are probably set explicitly in the XAML. If either is unset, it would be NaN, every comparison would fail and no lines would be drawn. That needs a quick check. ActualWidth isn't an option here because it may still be zero before layout. The comment that counts 20 vertical and 14 horizontal lines still describes the 910 by 610 size, so it should be reworded or kept only as an example. A check should confirm the same line counts at the current size, that the grid reaches the edges after a resize, and that the glow's first animated value equals its XAML opacity.